The custom add and remove accessors for the ColorSelected event in ColorPalette are hard to read. They use opaque names like eventHandler, eventHandler1 and eventHandler2, so the lock-free compare-and-swap loop is hard to follow and review. I want the accessors to read clearly, with names that say what each value is. Behaviour must stay exactly as it is, with no change to thread-safety or subscription semantics.

Both accessors return early on a null value. They then read _colorSelected, and in a loop they combine or remove the handler, try Interlocked.CompareExchange against the snapshot, and retry until the field they read back equals the snapshot. The logic is right. The trouble is that the three locals are numbered copies of one name, so you can't tell which is the value just observed, which is the one we expect to replace, and which is the candidate. I'll rename them to current, expected and changed, matching how compare-and-swap is usually described. Each loop then reads as "expected = current; build changed; current = CAS(...); repeat while current != expected." I could collapse this into a field-like event and let the compiler generate the same code, but the ColorSelected event declaration isn't in the hunks I'm touching, so I'm keeping the explicit accessors and just renaming the locals.

This is a pure rename. The null guard, the Delegate.Combine and Delegate.Remove calls, the casts and the loop condition all stay the same. No test needs to change. The existing subscribe and unsubscribe behaviour, including removing a handler that was never added, should still pass unchanged.